When the login status changes and a pending score is resubmitted, the leaderboard refresh that follows no longer shows that score as a recent entry. The player's just-submitted score should stay visible as recent after a login change.

Today LoginStatusChanged first resubmits the stored pending score through SubmitScore when IsLoggedIn() is true and m_lastScoreSubmitId is set. That call re-records the recent score. Only afterwards does the method call ClearRecentScores, which wipes the entry it has just written. So when GetCurrentLeaderboard().DoRefresh runs, the pending score is gone from the recent list. The cause is simply the order of the two calls. I could try to skip clearing that one entry, but moving ClearRecentScores before the resubmission is the smallest fix. Stale recent entries still get cleared, and the resubmitted score is then recorded fresh.

The pending score is still not cleared here, so that behaviour stays as it is. If the player is not logged in, or no score is pending, the only effect is that the clear happens earlier, which is harmless. A test should log in with a pending score, then check that the recent scores contain exactly that entry when the leaderboard refreshes.